The commercial term edit dialog on the reference data edit screen does not work end to end. Adding a new term with some of its charges ticked should save it, close the dialog and show the term in the edit screen's reloaded list. Opening that term again by its code should show exactly the charges that were saved, with the others left unticked.

This file pulls in a long list of namespaces that nothing in it uses. Among them are the DocumentsManager constants, the reference-data Constants namespaces, the ReferenceDataExtensions, the dispatcher support objects and several MvcLib namespaces for logging, HTML enums and controller results. The commercial term controller and its generated base carry the same kind of clutter. These imports probably make simple names such as CoreModelsAdapter ambiguous, and they tie the code to assemblies it does not need. That is likely why the save path spells out Core.Models.CoreModelsAdapter. Its close path also refers to Generated.ReferenceDataController, which is probably not the generated edit-screen controller that really owns ReferenceDataSaved, ReferenceDataUpdated and Close. I could keep piling on full qualifications or using-aliases, but that only hides the clutter. Removing the unused imports lets the plain names resolve, and the nameof targets can then point at ReferenceDataEditControllerGenerated.

I keep every import the file still needs: the MVC, routing, ServiceModel and TreeModel ones, plus the expressions and view-element ones. Since nameof resolves at compile time, the build catches a wrong target. A test still has to pin the behaviour. It should add FOB with only chkTransportToExporterPortElementCheckBox ticked and check that the save response calls back to ReferenceDataEdit/ReferenceDataSaved. It should then check that the reloaded list contains "Free on board". Finally, editing FOB by code should return 200 OK with the transport box checked and chkInsuranceCheckBox unchecked.